From the tournament screen, tapping ReturnToMenu does nothing except log "GoingHome". The player is stuck there. The button should take them back to the main menu scene with their profile intact, coins included, and it should not raise errors.

In MainMenuUIManager, the "ReturnToMenu" case only logs "GoingHome" and breaks. Nothing saves the profile and nothing changes scene, so the button is dead. The fix is to call PlayerProfilerHandler.Instance.SavePlayerInfo() before Application.LoadLevel("MainMenuScene"). Reloading the scene throws away in-memory state, so the save has to come first. Otherwise coins earned or changed in the tournament could be lost. I load the whole scene instead of just swapping screens with LoadNewScreen. The tournament probably sets up state that a plain screen swap would leave behind, though that still needs a look.

The test should open the tournament with "call ThisSceneHandle TournamentClicked". It then sets P.coins to 1234 and taps ReturnToMenu. It should check four things: Host.LoadedScene is "MainMenuScene", the MainMenu screen is open, coins are still 1234, and Host.ErrorCount is 0. That pins both the save and the scene load.